The exit clause AST node reports a per-dialect element kind, `OrasExitClause`, rather than the shared `ElementKind` value that the sibling script nodes now use. It should report the common exit kind. Then consumers that switch on element kinds treat EXIT consistently, and the node still builds cleanly.

The node's `GetElementKind()` returns `ElementKind.OrasExitClause`, a dialect-prefixed value. The sibling script nodes are moving to shared names: Prompt, Set and Remark now return `ElementKind.Prompt`, `.Set` and `.Remark` instead of `OrasElementKinds.*`. The SQL DDL nodes are also getting statement-specific kinds such as `CreatePackage` and `AlterFunction`. I make the exit clause return `ElementKind.Exit` to match. The remark notes that the node can return a valid kind even when it has no value, and that stays true because the return is a constant.

In the builder, `ExitClause` is passed `commitOrRollback` through an explicit `(Option<OrasCommitRollbackNone>)` cast. I drop the cast and pass the field directly. That probably relies on the field already having the type `ExitClause` expects, which I still need to check. Anything that matched on `OrasExitClause` has to move to `Exit`. A test should assert that the node reports `ElementKind.Exit` and that building with and without a COMMIT/ROLLBACK option produces an equivalent clause.